The data-access layer that the desktop app depends on now lives under the jalvoTec root namespace instead of mirevikDataAccess. That covers the data context, repositories, business objects, globals, entities and the key vault client. The UI code still refers to everything by the old mirevikDataAccess names, so it no longer builds against the current data-access assembly. The credit card batch charges control, and every other piece of UI code that touches data access, needs to point at the jalvoTec names. Behaviour should stay exactly the same, so the app compiles and runs as it did before.

In ctlBatchCreditCardCharges, every reference to the data layer is written with its full name under mirevikDataAccess. The fields UserID, DefVendorAccount, DefVendorClass, the vendors/projects/orders/accounts/classes lists and curCreditDetails all use it. So do each new EMDataContext, the repository constructors (EMCorporateDivisionRepository, EMCompanyRepository, EMCreditCardChargesRepository, EMAccountingClassesRepository, EMProjectRepository, EMOrderRepository), the `as` casts on EditValue for combo boxes like cboCorpDiv, cboProject, cboVendor and cboCreditCard, and the CreditCardCharges entity built in the save handler. The data-access library now exposes these same types under jalvoTec, so none of these names resolve any more.

The fix is a namespace rename, nothing more. Type names, member names and method calls stay as they are. EMDataContext still takes (Functions.ADONet, UserID) or (Globals.ConnectionString, LoggedInUser.ID). GetCreditCardChargeDetailsAsync, GetNotSentToQBChargesAsync, LoadDefaultCompanyAccountAndClassAsnyc (with its existing misspelling) and the other calls keep their current shape. I keep the fully qualified style rather than adding a `using jalvoTec...;` directive and shortening the names. This file already writes everything fully qualified, and swapping the prefix keeps the edit mechanical and easy to review. Shortening names could also create ambiguities with other types such as DevExpress ones. Other files, for example the CALBENEX web service class, already combine a using directive with full names. There I only change the using line and the qualified references, again without restyling.

The cast sites need care. `cboVendor.EditValue as ...EMCompany` and similar casts return null, not an error, when the type does not match. If one ends up pointing at a different type than the one the lookup is bound to, the failure appears at runtime as a NullReferenceException on `.ID`, not at compile time. So the type in each cast has to be the same jalvoTec type the lists are filled with. That is true as long as both the list field and the cast switch to jalvoTec.BusinessObjects together. The tail of the project branch inside the corporate-division handler, and the remaining charge-details code, probably hold more qualified references. I'll search for every remaining "mirevikDataAccess" string in the file, not only the obvious ones.

The enclosing `namespace mirevik` is the app's own namespace and stays as it is. So do em7User, Functions and subs, which are not part of the data layer. Only the data-access prefix changes.

Beyond this control, the same rename has to reach every consumer. That includes ctlNewInstallItem (the CheckedSubcontractors property, the EMDropDownListItemData dictionary, the parameterless EMDataContext), the project tab control with its LoadDynamicDataAsync calls, the CALBENEX web service (_context, EMUserRepository, AzureKeyVaultClient, GetAccounts' EMCompany parameter), and probably designer files and other forms too. The project reference itself probably also needs a look to confirm it points at the jalvoTec assembly. A solution-wide search for the old prefix should come back empty afterwards. String uses such as data-binding member names are worth checking too, since only type names move and the property names used in LookUpColumnInfo stay the same.

Verification is mostly the build: a clean compile with zero references to mirevikDataAccess left. Beyond that, a smoke test of this control should load the corporate divisions and vendors and pick a division so accounts, classes and projects fill in. It should then pick a project to load orders, pick a vendor to load the default account and class, and save a charge. That confirms each cast yields a non-null object and that CreditCardCharges is still saved through context.CreditCardCharges.